Skin checks across the Bastion survivor code compare against bare numbers such as 4, 5 and 6, and emote indices are bare numbers as well. It is hard to tell which skin or emote each check means, and reordering skins would silently break them. Every check should name the skin or emote it targets.

Right now the bird-renderer skin watcher turns the baby vulture on when skinIndex == 4, and the comment just says "Skin 4". Nothing ties 4 to the Purge skin except memory. The same pattern shows up elsewhere. There is a 6u check that bails out for the Hollow skin and a 5 check that whitens the overheat glow for the Meridian skin. Emote indices 2 and 3 stand for the bird nuzzle and the slump. I'll put named skin-index constants on GanymedeFollower, which already owns GetTintedBirdMaterial, and put emote names on a BastionEmotes holder. Then every call site reads by name. I'm also pulling the casing-clink sound strings into BastionSounds while I'm in there.

A separate skin enum would mean casting at each comparison against the uint skinIndex. Plain constants keep the comparisons cheap and clear. The values must stay exactly 4, 5 and 6, or behaviour shifts. Skin 0 keeps its literal because it means the default. A test should check that the Purge skin alone enables the vulture and that switching away turns it off.